Several gameplay and menu scripts use local variables and fields whose names are cryptic or misleading. In the starting-note script that means `_tr` for the trail renderer, `goodMaterial` for the ring material the Gray object copies, and `pp` for the remaining fraction in the out animation. Across the codebase there are also `tmp`, `lsi`, `prefab` (for an instantiated object), `findMat`/`mat`, `val1`/`val2` and `diffMesh`. These names make the code harder to read and review. Rename them to say what each value actually is. Behaviour, serialized fields and public APIs must stay exactly as they are.

In the starting-note script, the private field `_tr` holds the trail object's `TrailRenderer`. It is fetched once during setup and then used in the grow coroutine, which scales `startWidth` to ten times the note's local scale while the note lerps up from 0.1. The local `goodMaterial` is the first ring's material. The Gray object copies `_Color`, `_SecondColor`, `_Radius` and `_Amount` from it. Nothing about it is "good", and the name hints at a hit-quality meaning it doesn't have. In `AnimationOut`, `pp` is `1 - position`, the fraction left, and it drives the lerp from `_startScale` to `maxScale`.

I'll rename these to `_trailRenderer`, `ringMaterial` and `remaining`. Every one is private or local, so no other script and no serialized data can depend on the names. I'm keeping `_trail`, `p` and the public fields as they are. `p` is public and may be set in the inspector or read by other scripts, so renaming it would risk losing serialized values. That needs a separate look. I'm also leaving the existing `(bool)` null check on the trail renderer and the cast style alone, so this stays a pure rename with no logic change.

The same cleanup covers the other scripts. `tmp` becomes `emitter` in the particle emitter loops. `lsi` becomes `item` in the level select and loading screen. `prefab` becomes `callout` or `pulseObject` wherever it names an instance rather than the prefab. `findMat`/`mat` become `material`/`color`, which fixes a case where a variable called `mat` held a `Color`. `val1`/`val2` become `percentDelta`/`scaledDelta`, and `diffMesh` becomes `heading`. In each script I have to catch every use within the method, since a missed reference won't compile. Where two methods in one class each declare `item` locally, the scopes are separate, so there's no clash. Before reusing a name I still need to check it doesn't shadow a field.

A test can't see renames, so what I need to pin down is unchanged behaviour. After the grow, the trail width should still be ten times the note scale. The Gray material should still mirror the first ring's four properties, with render queue 3500. The out animation scale should equal the lerp at `1 - position`. A compile plus a quick run through the level select, loading screen and first note should be enough to confirm nothing moved.